Showing a plot with no pen visible turns every pen on but selects none, so no Y axis is drawn. A tab also has to put its own settings back onto pens that all tabs share. While that work is under way, the pen-assignment and unzoom code in the time-strip chart should be written in the same plain, multi-line form as the other chart and tab code, with no change in behaviour.

In this file, the `Pens` setter does the following in order. It removes each old pen with `RemovePen`, stores the new collection and binds it to `dgPenPlot`, and returns early on null. It then adds each pen's axis and series to the zoom chart. Finally it picks a pen to select: the first with `isSelected`, or failing that the first with `isVisible`, written as a single `??` expression. When zoom is turned off, a one-line loop restores every Y axis to its revert range after clearing the zoom stack and resetting `XAxis`. The real fixes live elsewhere. `Plot` now selects the first pen when it shows them all and calls `SetVals` on each pen. Here I only bring the style in line with the same edits in the XY control and the tab code: loop bodies go on their own line, and the coalescing becomes a lookup followed by an explicit null check.

Behaviour must not move. A pen marked selected still wins over an earlier visible one. If neither exists, `selected` stays null and `SelectPen` is not called. A null collection still returns before any selection happens, and the cursor values still update only when `RedCursor` is visible. A test should pin down three things: the selection priority, the case where nothing is selected, and that leaving zoom restores the revert ranges of X and every Y axis.